The sales reports call TerminalMaintenanceValidator under several names for the same two jobs: building the terminal/local filter for the 'L' listing option and reading the listing number for TerminalInicial. In this file they are the opaque akdq and akcu. Each job should have a single clear name that every report uses, so the reports stay readable and consistent.

This report gets TipoArqueo from TerminalMaintenanceValidator.akdq with CDec(Parametro("TerminalInicial")). When OpcionListar is 'L', it builds its terminal condition with akcu(TerminalInicial, TerminalFinal, ""). The names say nothing about what either call does. Other SalesReports3 files do the same two jobs under yet other names: ListaTerminales, GenerarFiltroLista, ConstruirFiltroTerminales, DtDatosVarios_DtTerminalesSelect, NumeroCierreDia, ObtenerContador, SacoNumeroSerieTerminalInf and Terminal_AjustarNumeracion, while PaymentMethodListing uses akcu and akdq as well. I'm standardizing on FiltroLocalesTerminales for the filter and ObtenerNumeroListado for the number, and I'm pointing every caller at them rather than keeping aliases.

The arguments stay the same here. That includes the empty prefix, and the number is still read from TerminalInicial only. The existing "()" to "Terminal = 0" fallback is kept, so FiltroLocalesTerminales probably still needs to return "()" for an empty list. I still need to check that on the validator side, and check whether any other caller uses the old names. A test should confirm the filter string and the printed number come out the same as before for a range and for an empty list.